GetIISVersion reads the IIS version from the InetStp registry key, but it stores the opened key in a variable named ndpKey. That name belongs to .NET Framework (NDP) detection code and misleads anyone reading or maintaining it. The name should say which key is actually open. Behaviour must stay exactly the same.

GetIISVersion opens Software\Microsoft\InetStp under LocalMachine read-only. It returns Version(0, 0) when the key is missing or when MajorVersion or MinorVersion falls back to -1. Otherwise it builds a Version from the two values. The logic is fine. The local is named ndpKey, which suggests the .NET Framework setup key, and it was probably copied from a framework-version helper. I'm renaming it to componentskey so the name doesn't point to the wrong subsystem. I'm keeping the rename local rather than reshaping the method, because nothing about the lookup needs to change.

The change is a pure rename inside the using block: the null check, both GetValue calls and the (int) casts keep their meaning. The same cleanup of unclear locals is going into the settings reader, where the authentication and sessionState lookups get names that describe the timeouts they hold. No tests need new behaviour. Existing checks that a missing key or missing values yields 0.0 should still pass unchanged.